BitString encoding does not round-trip. Encoding "101" currently produces a length byte of 8, the padded bit count, followed by 0xA0. The decoder reads that first byte as the real number of bits, so decoding the output gives back a padded value instead of "101". The encoded length should be the actual bit count, so that encoding and then decoding returns the original string. ValueCodeBytesLength should also agree with the bytes the encoder really produces, including for 128 to 1023 bits. A long-form header that claims more length bytes than the buffer holds should not crash decoding.

In the BitStringBytes getter, the value is padded with trailing zeros to a whole number of bytes (strReal). The length field is then written from strReal.Length in both branches: as the long-form bytes from Helper.Xint2Byte, and as the single short-form byte. The setter, and the existing test that decodes { 3, 0xA0 } to "101", treat that field as the true bit count and trim to it. So the encoder and decoder disagree, and "101" comes back padded. The fix is to write len, the unpadded length, in both forms. I keep strReal.Length as the form-selection threshold and as the source of the data bytes. The short form therefore still only ever carries a len below 128, so it fits in one byte with room to spare.

ValueCodeBytesLength has a second mismatch. It chooses the long form when len8 >= 128, meaning 128 data bytes, while the getter switches at 128 padded bits. For 128 to 1023 bits the two disagree, and the reported size is smaller than the real output. I could change the getter's threshold instead, but that would alter the wire format the existing long-form test pins down ({ 0x81, 0x80 } for 128 bits). So I change the size calculation to len8 * 8 >= 128, which is the padded bit count, and keep Xint2Byte((uint)mValue.Length) there. That now matches what the getter writes.

In the setter's long-form branch, lenOfLen comes from the header's low seven bits and is copied with Array.Copy without checking the buffer length. A truncated buffer would throw. I add a guard that returns early when value is shorter than 1 + lenOfLen. Tests should pin down three things: "101" encodes to { 3, 0xA0 } and round-trips back to "101"; ValueCodeBytesLength for 128 bits is 18 (header, one length byte, 16 data bytes); and the long-form header for 128 bits stays { 0x81, 0x80 }.